In the accounting subject picker dialog, some sub-accounts listed under 4002资本公积 and 6601销售费用 carry codes that do not begin with their parent's code. Every sub-account should start with its parent's four-digit code, so the code a student picks matches its place in the chart.

The picker fills treeView1 with a fixed hierarchy of subjects. Under the capital reserve node and the sales expense node, probably some child entries were typed with another parent's code. A student who picks one then gets a code that disagrees with where it sits in the tree. The fix belongs in the node texts that build the tree, which still need a look. I only correct the children's code prefixes. I do not rebuild the tree or derive codes at runtime, because the rest of the picker depends on the literal node text.

The test should pin down two things. First, tree.Nodes[3].Nodes[1] and tree.Nodes[5].Nodes[8] really are "4002资本公积" and "6601销售费用", so a shift in node order fails loudly instead of quietly checking the wrong branch. Second, every child's text starts with the first four characters of its parent's text. Passing a TreeNodeCollection to Assert.All needs Cast, and reading the parents' texts from the array needs Select, so the test file needs System.Linq.